The social service's JSON reader should reject malformed numeric fields with its usual contract error. Today, when a required integer or an optional 64-bit integer field holds a string, boolean, object or array, parsing fails with a different, unexpected exception. Callers that handle contract errors then miss the failure and see a generic crash. Any wrong-typed numeric field should be reported as a contract violation, the same as a missing or out-of-range number.

`Int32` and `OptionalInt64` call `JsonElement.TryGetInt32` and `TryGetInt64` straight after finding the property. These Try methods return false only for numbers that do not fit. When the element is not a JSON number at all, they throw `InvalidOperationException`. So a payload like `"count": "5"` or `"count": true` escapes `ContractError()` entirely. For `Int32`, an explicit null also reaches `TryGetInt32` and throws. `OptionalInt64` returns early on null, so only non-null, non-number kinds are affected there.

I'll add a `value.ValueKind != JsonValueKind.Number` check before each Try call, inside the existing condition chain. Every non-number then falls into the same `throw ContractError()` branch. This matches how `Boolean` already checks `ValueKind` before reading. Catching `InvalidOperationException` would also work, but it would be indirect and could hide other problems. Fractional numbers such as 1.5, and values outside the int or long range, already make the Try methods return false, so they keep failing as before. The minimum and maximum bounds checks stay as they are, and so does null handling in `OptionalInt64`. Tests should pin several cases: a string, a boolean, an object and an array for a required `Int32` field each raise the contract error, and so does null. A string for an `OptionalInt64` field raises it too, while null and an absent property still give null.